Recycled list rows keep acting for the items they showed earlier. After scrolling, tapping a tour card, a tour-list row or a search result can fire several stale actions, for example opening more than one exhibit or sending more than one share intent. A card with no share text can still show the share button left over from a previous item. The plain list adapter also reuses rows built for a different kind of item. Separately, the "try again" button after a failed exhibition load does not reload that exhibition. Each row and retry should act only for the current item.

The recycler adapters attach click handlers with anonymous delegates on every OnBindViewHolder call. In the tour card adapter, the card's Click and the share button's Click get a fresh += each time a holder is bound. RecyclerAdapterLista and RecyclerAdapterTuraList do the same for LinListaItem. A RecyclerView rebinds the same holder to many positions as the list scrolls, so handlers pile up. Each old delegate captured its own position, so one tap runs every item the row has ever shown. For a search result that means several exhibit screens get pushed. For the share button it means several ActionSend intents go out.

The share button also only ever gets set to Visible when Share is non-empty. Nothing sets it back, so a recycled card keeps the button from an earlier item. I will store the current handler on the view holder in settable EventHandler properties: crdTureItemClick, ibtnTureItemShareClick, and LinListaItemClick on both list holders. Each bind first unsubscribes the stored handler, then subscribes the new one and records it. Unsubscribing a null handler is harmless, so a first bind needs no special case. Where the share button is configured, I will unhook it and set it to Gone before the Share check, so only items with share text show it.

I considered wiring handlers once in the holder's constructor and reading the adapter position at click time. That would change every handler body and how it reaches the list. Keeping the current closures and swapping them on rebind is the smaller change and leaves the behaviour per item as it is.

AdapterTure.GetView reuses convertView. The branches inflate different layouts depending on the tour type, so a recycled view from one branch can lack the views another branch looks up. The simplest correct choice is to always inflate a new view, i.e. start from null. That costs some recycling, but the list is short.

The exhibition fragment's retry handler calls Tura() rather than Podaci(), so it does not repeat the load that failed. Podaci also passes 0 to TuraAsync where it should pass tura_id. The completion check looks for a table named "Objekat" but then reads rows from tblnaziv_izgled. It should test the same table it reads, or it can skip good data or index a missing table. I will make the retry call Podaci(), pass tura_id, and check tblnaziv_izgled.

For tests, I will extend the existing flow: tap a card so the load fails, click btnPokusajPonovo on the top activity, and expect the "Vizir" row to appear. A new test will count click handlers by reading the View's private Click delegate through reflection. It builds a tour list with an extra Favoriti item that has an empty Share. It binds one holder to position 0, then 1, and expects the share button to be Gone. It then rebinds to 0 and expects exactly one handler on the card and one on the share button. Clicking share should yield a single external intent. The tour-list holder should have one handler after two binds. AdapterTure.GetView for position 1, given the view from position 0, should show "Favoriti". Finally, a search-result holder bound twice should open only its current exhibit, and one back press should leave no exhibit screen behind.